The payment client keeps extra headers between calls. Headers passed as additionalHeaders to either ExecuteAsync overload are added to the shared HttpClient's default headers, so they stay on every later request. When a second call passes a header name that is already there, a second value is appended instead of replacing the first. Per-call values such as authentication or signature headers therefore pile up, and the provider receives stale or duplicated values. Each request should carry only the headers supplied for that call, and the client's defaults should stay unchanged.

Right now both ExecuteAsync overloads loop over additionalHeaders and call TryAddWithoutValidation on _httpClient.DefaultRequestHeaders before posting with PostAsync. Because _httpClient lives as long as the client, anything added there affects every later call. The existing comments admit this: headers accumulate, and adding a name that already exists appends another value. For headers that change on every call, which is probably the case for the signature built from a random value and a timestamp, the second request already carries two values for the same header. From then on the server gets a growing list. Concurrent calls can also read and write the same default header collection at the same time.

The fix is to scope headers to the individual request. In each overload I build an HttpRequestMessage for a POST to resourceUri and add the extra headers to its Headers. I set the body as its Content and send it with SendAsync. I don't want to clear or remove entries from DefaultRequestHeaders before each call. That would still share mutable state between concurrent callers, and it could remove defaults that were configured on purpose. A per-request message avoids both problems and does not change the body format. The object overload still sends serialized JSON with the UTF-8 application/json StringContent. The form overload still sends the multipart content that wraps the FormUrlEncodedContent.

Some details to keep right. In the object overload the content is still created inside the StopwatchUtility.ElapsedAsync lambda, so the timed span covers about the same work as before. The request is built before the timer starts. The second overload declares additionalHeaders as non-nullable but checks for null. I keep the check. TryAddWithoutValidation on request headers still quietly rejects content-level names such as Content-Type, the same as it did on the default headers, so callers should not rely on it for those. I also update the doc comment on _httpClient and the inline comment so they describe the new behaviour.

A test should use a stub HttpMessageHandler that records each outgoing request. It should make two consecutive calls that pass different values under the same header name, for both overloads. The test then checks that each recorded request has exactly one value, matching its own call, and that DefaultRequestHeaders is still empty afterwards.